In SalvaSRT, the method that saves the general style settings, the local variables are called num, num1 and struct1. These names say nothing about what they hold, so anyone reading or reviewing the method has to trace each one back to work out which is the parsed value, which is the decimal count and which is the TR_MGD copy. I want the variables to have meaningful names that match the project's Italian domain vocabulary. Behaviour must stay exactly the same: the same parsing, the same validation, and the same write-back and style save.

SalvaSRT copies qtman.Tr into a local TR_MGD and fills it from the form. The layer comes from cb_layers. Three heights are parsed with double.TryParse from tb_htab, tb_htra and tb_hsim. The decimal count is parsed with int.TryParse from tb_numdec. The progressive type comes from the combo index, and three checkboxes become 1 or 0. If any parse fails, correct goes false and the method returns 0. Otherwise it assigns the copy back to qtman.Tr and calls ScriviStile. The logic is fine. The problem is only the names: num is reused for every double, num1 is the decimal count, and struct1 is the working copy of the transect settings.

I'll rename num to valore, num1 to decimali and struct1 to tr. These fit the field names they feed, tr.decimali and the Tr property. I could introduce a separate local for each height instead of reusing one double. That would add lines without adding meaning, because each value goes straight into its field, so one shared valore stays. Naming the int decimali next to tr.decimali is unambiguous because one is qualified. The existing comments about culture round-tripping and the meaning of the combo index stay untouched.

This is a pure rename inside the method, and the names are local, so no callers are affected. One point of care: TR_MGD is probably a struct, given the copy-then-assign-back pattern. The final qtman.Tr = tr must remain, or no edits persist. A test should check two things. Valid inputs should produce the expected fields on qtman.Tr and a return value of 1. Any unparsable text box should return 0 and leave qtman.Tr unchanged.